The Dazzle.AppMonitor.Control code imports namespaces that it no longer uses or that do not resolve in the trimmed-down AppMonitor build. Old Citrix-named imports and registry paths also remain where the product now uses the Obrotro names. The project should build cleanly, with only the imports each file actually needs.

This controller file pulls in a long list of using directives. Among them are Dazzle.BaseClassLibrary.IWS, Dazzle.BaseClassLibrary.Storage, the WpfUi Dialogs, Commands, ListBoxes and Converters namespaces, SSPUtility.InstallerFunctions and WebModulesController. Those assemblies are probably no longer referenced by this project, so a stale using either breaks the build or hides what the file really depends on. I am removing just those directives and keeping the ones whose types the body still uses: EditFarms, ConfigMgr.Communication, Web, PreLaunch and the Toast alias. Sibling Controller partials and helpers get the same trim. Where a helper used Citrix.DeliveryServices.Clients.AuthManager, I switch it to the Obrotro namespace. I also change its Software\Citrix\Dazzle registry paths and its "Citrix Dazzle" program folder to the Obrotro names.

Instead of stubbing out the missing assemblies, I add small interfaces for the few seams that are still needed, such as jump lists, event broadcasting, MDM enrollment and file storage. One risk: a removed namespace may still supply a type or extension method somewhere in the body, so the whole file needs a compile check. The best test is a clean build of the AppMonitor project.